The server request URL is built with HTML encoding, not URL encoding. So a key, user ID or hash that contains spaces, plus signs, slashes, equals signs and similar characters reaches the server garbled or fails to parse. Separately, file paths for the app, its update executable, community data, public records and saved variables are joined with a hard-coded backslash, which can give doubled or malformed separators. Requests and file locations should be correct for any input.

CreateServerUrl fills the ServerUrl format string with key, Version, userId and hash, each passed through WebUtility.HtmlEncode. HTML encoding only escapes characters like ampersand, angle brackets and quotes, and it turns them into entities such as "&amp;", which mean nothing in a query string. It leaves spaces, '+', '/', '=', '?' and '#' untouched. A hash with base64-style characters, or a user ID with a space, therefore produces a broken or wrongly parsed request. Uri.EscapeDataString is the correct tool for a data value placed inside a URL, because it percent-encodes every reserved character. I keep the null-to-empty fallbacks, and Version gets the same treatment for consistency.

In the initialization routine the six file names are built with string.Format using a literal "{0}\{1}". If appDir or svDir already ends with a separator, the result has a doubled backslash, and the backslash is hard-coded rather than platform-aware. Path.Combine handles the trailing separator and uses the right character, so I switch all six assignments: AppFileName, AppUpdateFileName, AddonDataTempFileName, AddonDataFileName, PublicRecordsFileName and SavedVarsFileName. I still need to confirm that System.IO is already imported for Path.

Tests should check that CreateServerUrl percent-encodes a hash with '+', '/' and '=', that a null key or ID becomes an empty string, and that each file name is built correctly whether or not the directory has a trailing separator.